Several spots in the window switcher are harder to read than they need to be. There are throwaway locals that are used once, redundant casts, string copies of immutable strings, a bare hex key code, and names like tmp or a local command_list that shadows a field of the same name. I want these tidied so the intent is obvious and behaviour stays exactly the same.

In this file, PlaceAtCorner stores Screen.PrimaryScreen.Bounds in screen_rect only to read its Height, while the width is read straight from Screen.PrimaryScreen.Bounds. I can read both the same way. NormalKeyProcess copies key.KeyCode into _KeyData just to switch on it, so I can switch on key.KeyCode directly. The timeout check casts Config.DetermineTime to int. That cast is probably redundant, but I still need to confirm the property's type so that the comparison with diff keeps the same meaning. The message filter compares WParam with 0x12. Writing (IntPtr)Keys.Menu names the Alt key, which is what the comment already says, and the value is identical.

Across the other files, string.Copy on immutable strings buys nothing, so plain assignment is enough. The local command_list inside GetCandidate sits next to this.command_list, and elsewhere a command_list actually holds arguments. Renaming these to name_list and arg_list, and tmp to key_and_command, removes that confusion. The comment that mentions tmp[1] has to follow the rename. The folds of locals into direct returns are mechanical. Tests should pin down unchanged behaviour: a typed hint still commits only once diff exceeds DetermineTime, Alt key-down and key-up messages are still dropped, and config lines still split on the first '='.